Several server-side service files still import the StorageProvider Exception and Product namespaces even though nothing in them seems to use those types any more. The imports should match what each file actually depends on, so the dependencies are clear and the unused-import warnings go away.

This file opens with using directives for TwinCAT.Analytics.StorageProvider.Exception and TwinCAT.Analytics.StorageProvider.Product. The larger restructuring probably moved the code that needed them elsewhere. Examples are the new HistStreamInfo class, which tracks per-stream publishing state, and the AutoStartRecordingHandler. If so, no type from either namespace is referenced here now. Keeping the directives produces analyzer noise and implies a dependency on product or exception types that does not exist. I am removing them here and in the sibling service files that carry the same leftovers. That is simpler than suppressing the warning or leaving the imports in place.

Before dropping each directive I need to confirm that no custom exception type or product type is still named unqualified in the file. Any remaining name must resolve to the same type it did before. In particular, "Exception" in a catch clause must still mean System.Exception as intended. The other imports stay as they are. The check is that the project still compiles cleanly with no new errors and no change in behaviour, since only imports are affected.